Running Get-RASPowerPermission with no arguments should list the power permissions of every administrator account. Users expect a bare call to enumerate everything, like other Get cmdlets, before filtering with Where-Object. It should not stop at PowerShell parameter binding.

The cmdlet declares its parameters in more than one parameter set, probably one keyed by name and one by Id. Its Cmdlet attribute names no DefaultParameterSetName. So when the caller supplies nothing, PowerShell cannot decide which set applies and rejects the call as ambiguous. The processing model never runs. The fix is to name the name-based set, NAME_SET, as the default in the attribute. A bare call then binds to it, with Name unset, and the proc returns every account. I still need to check that Name is not mandatory in that set and that the proc handles an empty name as "all". Defaulting to the name set rather than the Id set matches how users normally address accounts.

A test should create an account with session management turned off. It should then call Get-RASPowerPermission with no arguments, pipe the result through Where-Object on the name, and check that AllowSessionManagement comes back false. It should also keep checking that the existing -Name lookup still works.